The test helper WaitFor gives up as soon as its condition throws. For example, a check that reads the database while another process briefly holds it locked fails the whole test. It should keep retrying until the timeout instead. That way flaky, timing-dependent tests stop failing spuriously.

Right now WaitFor loops with Do Until done(), pumping Application.DoEvents and sleeping 20 ms between checks, and returns False once Now passes the deadline. If done() throws, the exception escapes the loop and the test fails immediately. This can happen when the condition opens the database while another process still holds a lock on it. That is a transient state, and a polling helper should treat it as "not yet", not as a failure.

I'll wrap the call in a small private helper, Succeeds, that returns done()'s result and returns False on any exception. The loop then keeps polling until the deadline. I'm choosing this over adding try/catch in every caller's lambda because the retry policy belongs in one place. The trade-off is that a condition that always throws now turns into a timeout (False) instead of a visible exception, so I'll note this in the doc comment. A test should pin down that a condition which throws a few times and then returns True makes WaitFor return True, and that one which always throws returns False after the timeout.